The HP usage-page request asks the printer for gzip or deflate content. When the printer honours that, the statistics reader gets compressed bytes it cannot parse, and page counts come out missing or wrong. The request should get the usage page back as plain, uncompressed text.

The code builds a raw HTTP/1.1 request by hand as UTF-8 byte arrays: a GET for the hp.Usage dispatcher page, plus Accept, Accept-Language, User-Agent, Host and Connection: Keep-Alive headers. It also sends Accept-Encoding: gzip, deflate, copied from a browser. Because the request goes out as raw bytes rather than through a client that decompresses for us, any gzip or deflate body comes back as binary. The text parsing that follows probably fails on it. Some HP firmware honours the header and some doesn't, which would explain why the problem shows up only on certain devices.

The simplest fix is to declare identity as the only acceptable encoding, so the printer sends the body uncompressed. The alternative is to detect Content-Encoding in the response and inflate it with GZipStream or DeflateStream, but that means parsing headers and dealing with chunked bodies, so I'm not doing that. Dropping the header entirely would not work, since a request without it lets the server pick any encoding, so stating identity is needed. Chunked transfer encoding is a separate issue that this leaves alone. A test should check that the request bytes carry identity and no gzip or deflate token, and that a sample usage page parses into the expected counters.